The controller data classes, Keyword among them, write to the log through the old static InfraStatic path and a file-local LOG alias. They should use the shared Log reached through InfraStaticPublic.Instance, as the rest of the controller layer is doing. Each class's log entries must still name their source.

Keyword currently imports the whole InfraStaticPublic namespace. It also declares LOG as an alias to InfraStatic.LOG, so its logging goes through that static path. Sibling classes are moving to InfraStaticPublic.Instance.Log.AddException with a log-type string. I will do the same here. I will turn the namespace import into an InfraStaticPublic alias, drop the LOG alias, and give Keyword a private constant holding "Keyword", which it passes as the log type. I use an alias rather than a blanket using because importing whole namespaces probably causes name clashes. Bin already has to write Logic.LogicBin.LogicBinRulesFilter in full for that reason.

With the LOG alias gone, every LOG.* call in Keyword's body stops compiling. Each one has to be rewritten to the Instance.Log form and keep its current severity and message. That still needs a pass through the file, and any unqualified use of InfraStatic types needs the same treatment. A check should confirm the file builds, and that an exception caught in Keyword is logged once under the "Keyword" type.